The product namespaces and application class are being renamed from ZenmeNix to DiLand. The operator/administrator login step still refers to the old names, so it no longer builds alongside the renamed code. It should follow the new DiLand naming and behave exactly as before, so the kiosk login keeps working after the rename.

Right now the login step imports ValnoRa.ZenmeNix.OrderCreation.Navigation.Views and ValnoRa.ZenmeNix.WindowsApp. It declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps, and in Display it reads licensing and settings through ZenmeNixApp.Core. The rename moves these namespaces to ValnoRa.DiLand and the app class to DiLandApp, so every one of these references has to follow. I could bridge the gap with using aliases or by leaving this file in the old namespace. That would leave the step stranded apart from its sibling ViewSteps and views, which move to ValnoRa.DiLand.OrderCreation.Navigation. So I'm doing a straight rename.

The logic in Display stays the same apart from the identifiers. It keeps the existing early return. The step is still shown when AdministratorPassword or OperatorPassword is non-empty and skipped when both are empty. The ValnoRa.Base references stay untouched, because they aren't part of the rename. The other ViewSteps and views need the same treatment, and some of them also change behaviour; I'll review those on their own terms. For checking, the project should build. A test should confirm that the login step appears with only one password set and is skipped with both passwords empty.